Uploading inward data to the online MySQL store breaks when there are no rows to send. The app builds a bulk insert, then tries to trim it and run it anyway. Failures also show a message and then crash the app. Separately, the execute helper never reports MySQL errors properly. An empty upload, or a failed one, should be handled gracefully.

The upload loop appends one value tuple per row of dtMaster.DefaultView to cSQL1. Afterwards it always strips the last character and passes the result to ExecutePHPSwift. With no rows, the strip cuts off part of the statement header instead of a trailing comma, and a malformed insert gets sent. I'll guard the trim and execute with a check that DefaultView.Count is greater than zero, so an empty set skips the insert. The success message stays where it is. The outer catch shows ex.Message and then rethrows, so the user sees the dialog and the app still dies. I'll drop the throw so the message box is the whole handling.

In the execute helper below, the catch is typed as System.Data.SqlClient.SqlException, but the command probably runs through MySql classes. Their errors would then be MySqlException, which that catch never matches. I'll catch MySqlException instead so the user sees the SQL text and the helper returns false. I should check that the MySql namespace is already imported. A test should run an upload with an empty view and confirm no insert is issued. A second test should force a MySQL error and confirm the helper returns false instead of throwing.